The gate count of nine is written out separately in many places. The scene builder has its own copy, and the spawners, path finder, gate opener, footballer and civilian movement scripts and the tests each repeat it. These copies can drift apart. The number of gates should be defined once, so every array size, loop bound and random route pick stays consistent with the gates actually built in the scene.

The scene builder defines its own GateCount of 9 on the Scenes class. It uses it to size spawnPoints, to place each gate at i * 360 / GateCount around a radius of GateRadius, and to choose each route's exit gate from (i + 4) * 360 / GateCount. Runtime scripts don't read it. CivilianSpawning, CivilianPathFinder and OpenGate size their arrays with a literal 9. The footballer and civilian movement classes pick routes with Random.Range(0, 9). Only the tests go through Scenes.GateCount. A test-support class should not be the source of truth that gameplay code depends on. I'll drop GateCount and use Constants.totalNumOfGates, which probably sits beside the other shared constants. I'll keep GateRadius here, since it only concerns scene layout.

Every consumer changes along with this. That covers Play.GateAt, the loops and the exit modulo in GateTests and CivilianTests, and every literal 9 in the runtime scripts. Random.Range with int arguments excludes the upper bound, so passing the constant keeps indices between 0 and count minus one. The "+4" exit offset stays hard-coded. With a different count it would still produce a valid gate, but not necessarily the opposite one. The "0 to 8" comments also still need a look. The existing tests should still pass. In particular, the spawned civilian should leave by (gate + 4) modulo the count, and every gate's halves should return to place.